In the Character ground check, the count returned by the downward raycast is stored in a variable named `res`, which says nothing about its meaning. Rename it so the grounded logic reads clearly to whoever maintains it, without changing behaviour.

The ground check casts a ray down from the capsule centre with `Physics2D.Raycast`, using `contactFilter` and `hitBuffer` over `groundedRaycastDistance` plus the collider's scaled half-height. It keeps the returned integer in `res`. That integer is the number of hits written into `hitBuffer`, and the code only checks whether it is above zero before taking `hitBuffer[0]` or falling back to a default `RaycastHit2D`. The name `res` hides this, so a reader has to remember the overload's return value to see why the comparison guards the buffer access.

I am renaming it to `hitCount` and changing nothing else. The variable is local, and its only other use is the `> 0` check that picks `foundHit`, so both references change together and nothing elsewhere depends on it. Behaviour is unchanged: a zero count still gives a null `groundCollider`. A test would only need to confirm that grounded detection works as before.